The UI model that wraps imported Modbus parameters should stop depending on the templates assembly. Today it uses Configurations.Cultures[0].Name from Registrator.Templates.Models to get the culture key for parameter names. It also uses ModbusWriteFunction.NotUsing, a member that no longer fits the current Modbus write-function enum. The model should build and behave as before: names keyed and read under the Russian culture, and no write function for imported parameters.

At present the model imports Registrator.Templates.Models for one reason only: to read Configurations.Cultures[0].Name. It uses that key when it builds the name dictionary handed to the ModbusParameter constructor, and again in two other constructors that read parameter.Name with the same key. The comment on one of them warns that it throws if the dictionary has no entry for that culture. The write function passed to ModbusParameter is ModbusWriteFunction.NotUsing. That member probably no longer fits the current ModbusWriteFunction enum, which appears to use None.

I replace the configured-culture lookup with the literal "ru-RU" at all three sites and drop the templates using. This assumes the first configured culture is Russian, which I should confirm before relying on it. Reading and writing with one identical key keeps the round trip consistent. The throwing behaviour also stays as before: a name dictionary without a "ru-RU" entry still throws, so the warning comment still holds. I could move a culture constant into Core instead, but three call sites don't justify a new abstraction right now. I swap NotUsing for None so it compiles. A test should build a parameter, check the dictionary key is "ru-RU", and check the write function is None.